The rhumb-line destination routine in Measure computes the meridian arc of the starting latitude twice: once to find the end latitude and again to find the reference latitude for the isometric-latitude difference. The two uses must refer to the same value. The routine should compute it once so the intent is clearer and the extra series evaluation on each call goes away. Results must not change.

In the rhumb destination code, phi1 is the geodetic start latitude and dM is s times cos of the bearing. phi2 comes from inverting Wgs84.MeridianArc(phi1) + dM. dPsi is then the difference between Meridional(phi2) and Meridional of the round-tripped start latitude, LatitudeFromMeridianArc(MeridianArc(phi1)). The comment explains the round trip: both latitudes come out of the same inverse series, so its small error cancels and does not swamp a short dM. That requires both expressions to use the same arc value, but the code evaluates MeridianArc(phi1) twice and only implies they match. I'll compute it once into a local m1 and use it in both places. The round trip through LatitudeFromMeridianArc(m1) stays as it is. Replacing it with phi1 would look simpler, but it would bring back the mismatch the comment warns about.

Nothing else changes. The pole clamp on |phi2| ≥ π/2 is untouched. So is the 0.1 threshold on |dM| that switches to the parallel radius PrimeVerticalRadius(phi1)·cos(phi1). So is the longitude wrap. MeridianArc is probably deterministic, so results should match bit for bit. A test should pin that: short near-east/west courses, long courses, and courses that reach the pole give the same points as before.